The private subscriber list field in this UDP publish/subscribe class has a misspelled name ("Subcriber" where "Subscriber" is meant). Elsewhere in the codebase, a parameter in the language pack lookup and a local in the data logger are also misspelled or abbreviated. The spelling should be fixed so the code is easier to search, read and maintain. Behavior should stay exactly the same.

The class keeps a private List<IPAddress> of subscribers, guarded by the m_subListLock AutoResetEvent. The field is created in the constructor. The send loop iterates over it to build an IPEndPoint per address. The add and remove methods check Contains before they call Add or Remove. The field's name is misspelled, so a search for "Subscriber" misses it and it reads wrong next to the other m_ fields. Nothing is functionally broken. This is purely a naming cleanup, done alongside similar fixes elsewhere: the langagePackFolderPath parameter and the tgtrgev local.

The field is private, so renaming it in place is enough. No wrapper or property is needed. All references inside this class must change together: the declaration, the constructor assignment, the foreach in the send path, and the Contains/Add and Contains/Remove pairs. Missing one would stop the build, so the compiler catches any leftover. I will not touch the locking. The WaitOne/Set pairing around each list access stays as it is. I should still check the project for any reflection or serialization that uses the old field name as a string, though that is unlikely for a private UDP helper. No new tests are needed beyond a clean build and the existing subscribe, unsubscribe and send behavior still passing.